A battle's spine preloading or skeleton display can crash when a monster has no extra config for its quality type, or when a skeleton animation cannot be found for a key. In those cases the code should skip that entry and carry on, not throw a null reference.

In the preload loop, each monster's `monsterConfigData.getOtherConfig(monsterUnitData.qualityType).toList()` result goes straight into `addSpineData`. When that list comes back null, probably because no config exists for that quality, `addSpineData` gets a null collection. I should check whether `toList` can itself fail on a null config or whether it already passes null through. Likewise, in the display path, `getSkeletonAnimationForKey<T>` can return null, and then `skeletonAnimation.gameObject` throws before `graph.SetNativeObject` runs.

The smallest fix is a null guard at each call site. The loop moves on to the next monster with `continue`, which matches the early checks already in that loop. The display method returns null, which callers probably need to handle; that still needs a look. I'd rather not add null handling inside `addSpineData`, because skipping at the source keeps intent clear. Tests should cover a monster with missing other config and a key with no skeleton, and confirm neither throws.